When VeldeBex.Config has no WEBDB connection string entry, AutoUpdate crashes with a null reference. It should instead stop with its normal "Web database connection configuration is not found. Cannot proceed." message. The same holds when the POSLiteSQL entry is absent entirely, so the operator sees what is wrong.

The method that resolves the web database connection string reads ConnectionStrings["WEBDB"] and calls ToString() on it in two places. One is the branch where the software version compares below "001047000". The other is the else-branch of the newer-version path. When the entry is missing from the config file, the indexer returns null, so ToString() throws. The caller never gets the chance to show its "not found" message. The POSLiteSQL check at startup has the same flaw: it reads .ConnectionString off a possibly null entry before it calls string.IsNullOrEmpty.

The smallest fix is null-conditional access in all three places. A missing entry then yields null, and callers already treat a null or empty value as "not configured". I'd rather not add explicit null checks around each lookup, since those would duplicate the existing empty-string handling. Tests should delete the whole `<add name="WEBDB"` or `<add name="POSLiteSQL"` line from the config, then assert the matching error text. For WEBDB they also need to clear WebDBConfiguration, because that table is probably another source for the string on newer versions.